FFTSystemCalc cannot be built directly from a function argument: there is no public constructor taking an ICalcU. Its output-format enum also lacks the names Sines, Cosines and Widall, which callers such as the FFT graph container and the new tests use. Callers want to run one raw pass and then present that same transform as modulus, sine, cosine or two-sided exponential spectra, without recomputing it. There is no shared routine that turns raw real and imaginary arrays into scaled PointC values with harmonic-index abscissae. Callers need one.

Today the class reaches its base constructor only indirectly, so I add a plain New(fn As ICalcU) that forwards to MyBase.New. The tests build it with Nothing. For the names, I make Sines, Cosines and Widall aliases of Sine, Cosine and NoReOrder. Adding new members instead would force every Select or If on the format to handle duplicates. With aliases, existing branches cover the new names.

The core piece is a routine that fills a caller-sized PC array from Ro and Io of length N. It uses harmonic index k as the abscissa and divides by N. One-sided formats (Module, Sine, Cosine) multiply by 2 for every index except 0, so a unit cosine or sine reads as amplitude 1 at its harmonic and DC is not doubled. When PC holds N/2 points, the Nyquist bin is never reached. Module computes the square root in Double, with CDbl on each product. Exponential is two-sided and undoubled. It shifts k to i − (N\2 − 1) and wraps the lookup with (k + N) Mod N, so negative harmonics read from the top of the arrays. Any other format, NoReOrder and therefore Widall, copies the raw values through. The caller's choice of PC length decides the span. A one-sided PC longer than Ro would run off the end, so callers have to size it.

The tests should pin down several things. A cosine at harmonic 4 over 128 samples must peak at index 4 with modulus near 1 and abscissa 4.0. A sine at harmonic 3 must read 1.0 in the imaginary part on the Sines path and roughly 0 in the real part on the Cosines path. The exponential output must have 127 points starting at abscissa −63, with 0.5 at ±3. The two-argument OrderToCustom the tests call, and its rejection of mismatched arrays, still need a look elsewhere in the class.